A NodeCollection created with only an owner does not use the collection's standard key comparer, unlike the overload that takes a dictionary creation threshold. Reading its Comparer before any lookup dictionary exists can also fail. Both constructors should compare keys the same way, and Comparer should always return a value.

Today the NodeCollection(Node owner) constructor calls the base with no comparer. Its own comment admits that DefaultComparer is applied only through the overload that takes a dictionaryCreationThreshold. So key matching depends on which constructor the caller picks. The Comparer getter returns this.Dictionary.Comparer directly, yet it promises a non-null result through EnsuresNotNullResult. If ObservableKeyedCollection works like a keyed collection that builds its dictionary lazily, Dictionary can be null while the collection is empty or below the threshold. The getter would then throw a NullReferenceException.

I'll pass DefaultComparer to the base from the owner-only constructor and keep the default threshold. Chaining to the threshold overload would force me to pick a threshold value, which would change behaviour. The getter should fall back to DefaultComparer while Dictionary is null, and I'll update both comments to match. A test should check that Comparer on a freshly built, empty collection is DefaultComparer for both constructors, and that lookups behave the same after items are added.